The deprecated `ILogRetentionRetryOptions` alias in the Lambda namespace registers itself as a separate jsii type under the lambda package name, although it only re-exposes the Logs interface. It should stay a deprecated pointer to the Logs type and be extensible in other source files.

Right now `ILogRetentionRetryOptions` in `Amazon.CDK.BELLATIA.Lambda` is an empty interface deriving from `Amazon.CDK.BELLATIA.Logs.ILogRetentionRetryOptions`. It is marked `[Obsolete]` and `[TypeScriptImport()]`. It also carries a `JsiiInterface` attribute that names itself as the native type with the fully qualified name "@bellatia-cdk/bellatia-lambda.LogRetentionRetryOptions". That attribute gives the alias its own type identity, even though it only forwards to the Logs interface. I plan to drop the `JsiiInterface` attribute and keep `[Obsolete]` and `[TypeScriptImport()]`, so callers are still warned to use the Logs type.

I also plan to make the interface `partial`, so other parts of the declaration can live in separate files without touching this one. The sibling `ILogRetentionProps` alias gets the same treatment, though there I also drop `[Obsolete]`. The proxy class that follows still needs a look, probably to confirm its `JsiiTypeProxy` registration still matches. A test should check three things: the alias no longer has `JsiiInterfaceAttribute`, it is still assignable to the Logs interface, and it still carries `ObsoleteAttribute`.